When the Umbrael ability is interrupted mid-flight, for example because the object is disabled while the crown effect is traveling, the spawned crown visual is never returned to the pool. It stays active in the scene, visibly orphaned. The crown should always be cleaned up on disable, just as the shade effect already is.

Right now the coroutine spawns the crown from UmbraelFx.Crown into a local variable and despawns it only after the flight loop finishes. If the component is disabled partway through, the coroutine stops and never reaches that despawn, and OnDisable cleans up only m_shade. So the crown leaks as a live pooled object. The shade avoids this because it is stored in a field that OnDisable can see.

I'll use the same pattern for the crown. I'll keep a reference in an m_crown field, set it right after spawning, and clear it once the normal despawn after the loop runs. In OnDisable, I'll despawn it with the same guards as the shade: not null, still activeInHierarchy, and no deload in progress. Then I'll null it. Clearing the field after the normal path matters, because otherwise a later disable could despawn a pooled instance that has since been reused elsewhere. A test should disable the component mid-flight and check that the crown goes back to the pool, and also check that a normal completion followed by a disable does not despawn it twice.